In the weapon panel, if a texture load is interrupted, for example when the panel is hidden before the load finishes, showing the same weapon again does not restart it. The weapon image stays missing or stale. Re-showing the weapon should always end with its texture loaded.

LoadTexture skips a new load whenever the requested file name matches the stored _texName. That rule assumes an earlier load for that name finished. StopCoroutines halts _coLoadTexture, but it leaves both _texName and the coroutine handle in place. After an interrupted load, the panel therefore believes the texture is current, and it never retries. The stale handle also stays non-null after the coroutine ends normally, so a later StopCoroutines call acts on a finished coroutine.

The fix is to clear the state whenever a load does not complete. When I stop the coroutine, I null both the handle and _texName, so the next LoadTexture for that id sees a changed name and starts over. The coroutine also nulls _coLoadTexture itself once its apply loop exits. I am leaving the skip rule alone rather than making LoadTexture always reload, because reusing a texture for the same weapon is the intended behaviour, as the doc comment states. I still need to check that nothing else reads _texName expecting it to persist after a stop. A test should stop a load partway, show the same weapon again, and confirm that a new load starts. A second test should confirm that showing the same weapon after a completed load does not start another one.